The salary report lives in the job seeker (person) area, yet the visitor tests post to Person/Tools/SalaryReport.aspx from an anonymous browser. Those tests should reflect real use: a job seeker who has registered and signed in through the site's login page. Then the report and its "请选择岗位信息" validation are exercised as an actual person would see them, not as an unauthenticated visitor.

Today both the end of the HR tools test and V13_SalaryReportWithoutPost build a fresh, cookie-less Browser and post the city selection (and, in the HR tools test, the job selection) straight to Person/Tools/SalaryReport.aspx through btn_save. The page sits under the Person folder, so a signed-in job seeker is probably expected. An anonymous post may be redirected, or may pass only because the page does not check yet. Either way the tests are not modelling the real path. I want a small helper that seeds a Person_Login row and signs that person in. It returns the browser so both tests share one setup instead of duplicating it.

The helper inserts username, an MD5 hex of "pw", regtime and LoginTime as getdate(), and status 1. The login form posts the t_login_p_uid_person and t_login_p_psw_person fields through btn_person_signin on login.aspx. I am assuming the site stores and compares passwords as MD5 hex, and that upper-case hex from Convert.ToHexString matches what it stores. That still needs a check against the login code. Usernames take the per-run tag with different prefixes ("hr", "hq") so the two tests never collide on a duplicate row. The assertions stay the same: the report shows "薪酬报告：岗位 2" when a job is chosen, and "请选择岗位信息" with no report when it is missing.